In the table forms, adding a record through the grid's empty bottom row is easy to get wrong: a half-typed or stray row can end up sent to the database on Save. Users want a separate, explicit "Nuova" button that adds a blank row to fill in. Save should still write the changed, new and deleted rows together. The form test should exercise this the way a user would.

Right now frmTabella lets the DataGridView manage new rows itself through its blank row at the bottom, and it has one button, Salva, which writes dtDati back through the OdbcDataAdapter. The test in TestMaschere works around the UI. It calls dt.NewRow, sets column 0 to "99", adds the row straight to the DataTable, and then clicks the first Button it finds, which is only correct because Salva is the only button. I want adding to be an explicit action. So I turn off AllowUserToAddRows and add a btnNuova that appends dtDati.NewRow(). I keep the bound DataTable as the single source of truth instead of pushing rows into the grid directly, because Save already works from that table.

With two buttons on the form, First() with no condition becomes ambiguous. The test has to pick each button by its text, "Nuova" or "Salva". After clicking Nuova, it writes "99" into column 0 of the grid's last row, then clicks Salva. Turning off AllowUserToAddRows matters here: it makes the last grid row the new one and not the placeholder. The test should still confirm that the edit, the deletion and the added row all reach the table.